Two interfaces, ICommonInputAssistantCategories and ICommonInputAssistantCategories2, are empty, so callers cannot ask them for input assistant categories. Property view editors need the categories for an expression in the calling object's context. Variable editors need the categories that offer only variables matching a given type, with in/out variables included on request.

Right now both ICommonInputAssistantCategories and ICommonInputAssistantCategories2 declare no members. Any code that holds one of them cannot get anything out of it. The new InputAssistantTextBoxTreeTableViewEditor takes an IInputAssistantCategory[] in its constructor and puts it on the single-line IEC text editor. Its callers, the property tree generator's editor factories, probably need somewhere to get that array for a given project handle and calling object. So I'm adding GetExpressionCategoriesWithContext(projectHandle, callingObject) to the base interface. On the second interface I'm adding GetCategoriesForVariableMatchType, which also takes the variable type string and a flag for in/out variables.

I'm extending the existing interfaces rather than making a new service. The "2" interface already derives from the base, so the type-filtered query belongs on it. Every implementer of these interfaces now has to supply the methods, and each implementer still needs a look. A test should check that a type filter returns only variables of that type, and that in/out variables appear only when the flag is true.